The GarmeTec module still uses the old names for connection modes and unit systems. It has to work with the shared enumerations, which now name the modes after real hardware, standalone simulation and virtual operation, and the unit systems after the Options dialog's choices: SI, SI - Pm(Hp), Imperial - Pm(W) and Imperial. Behaviour must not change. Selection dialogs appear only with real hardware. A failed hardware initialisation drops back to simulation and clears setting 0. The default units stay the classic metric system. Unit-dependent labels still split metric from imperial.

Right now this file tests `ConnectionMode` against `NORMAL`. It enables `dlgModuleSelectionEnable` only in that mode. When `Initialize()` fails, it shows a message box, falls back to `SIMULATION` and sets application setting 0 to false. `DEFAULT_UNITS` is `LVUnits`. In cases 4 and 5 the type labels use `LKEY_331` when the units are `LVUnits` or `SIUnits`, and `LKEY_332` otherwise. The shared `LVEmsGlobal` in the LVEmsCommon namespace now defines `UnitsEnum` as Metric, ClassicMetric, ClassicImperial and Imperial. The DAI controller defaults to `ModuleConnectionMode.STANDALONE` and refers to STANDALONE and VIRTUAL modes. So the old names no longer match the types this file depends on.

I will map each old name onto its meaning rather than invent a compatibility layer. `NORMAL` meant talking to real modules, so it becomes `REAL`. The fallback after a failed hardware init becomes `STANDALONE`, the controller's own simulating default. I deliberately do not use `VIRTUAL` for the fallback. For units, `LVUnits` was the classic SI-with-horsepower system and becomes `ClassicMetric`. `SIUnits` becomes `Metric`. With that mapping the cases 4/5 check still separates the two metric choices from the two imperial ones. The comments on `dlgModuleSelectionEnable`, the setter and the fallback need updating too, so they keep describing the real rule.

There are edge cases to watch. `VIRTUAL` is neither `REAL` nor `STANDALONE`, so in virtual mode selection dialogs are suppressed, the same as in standalone. That matches the existing rule that only the hardware mode shows them. The unit choice is read from application setting 2. If that setting is stored as an ordinal, I need to confirm the new enum order lines up with whatever was stored before. Otherwise a saved "SI" could come back as a different system. Other files that still use `LVUnits`, `SIUnits`, `NORMAL` or `SIMULATION` must be renamed in the same pass, probably the functionality class and the options and simulation forms, so I will search the solution for them.

Tests should check several things:
- The `ConnectionMode` setter enables dialogs only for `REAL` and disables them for `STANDALONE` and `VIRTUAL`.
- A failing `Initialize()` leaves the mode at `STANDALONE` with setting 0 false.
- `DEFAULT_UNITS` is `ClassicMetric`.
- Cases 4 and 5 yield `LKEY_331` for `Metric` and `ClassicMetric`, and `LKEY_332` for `ClassicImperial` and `Imperial`.